The DDL tests check that a duplicate index raises error code 4187 and that re-creating an existing table throws. They do not check that creating a table with an unsupported column type, such as datetime, fails. The error message should name the offending type, so I want a test that pins this down.

The DDL test in LibraryTests runs statements through ddl.Execute. It asserts that a second CREATE INDEX DdlItem_Label on DdlItem throws a DatabaseException with Code 4187. It asserts that creating DdlItem again throws some exception. It asserts that DDL inside t.Transact fails with ScErrCantExecuteDDLTransactLocked. Nothing covers a column type the engine does not accept. I want to know that "CREATE TABLE DdlOwner (Born datetime)" is rejected as a DatabaseException, not as some generic exception. I also want the message to mention "datetime", so a user can see which type caused the failure.

I use Assert.ThrowsAny<DatabaseException> and then check Message with Assert.Contains. I do not pin an error code, because I do not know which code the engine returns for this case. Checking the message text is more robust than checking a code. I use a new table name, DdlOwner, so the statement cannot fail because the table already exists. That keeps the test about the column type. I place the check before the transaction-lock case so the test order stays the same.